In the gateway OID validation loop, the local boolean that decides whether an OID entry's address gets checked is called `flag1`. The name says nothing about its purpose, which makes the skip rules hard to read. Rename it to state its meaning, with no change in behavior.

The loop walks `GateWayCommonTmp.OidLists.objects` backwards and decides per entry whether its address is validated. The local `flag1` starts true. It is cleared when the entry's `src` is "GSE_MIS_INVETER" (inverter OIDs are not checked), or when the entry's oid matches one in `slaver_list` (slave-protocol OIDs were handled earlier). Only when it stays true does the code go on to test the four-element `addresses`, null `parentOid` and oid inequality. `flag1` gives a reader no hint that it means "this entry should be checked", so the two exclusion branches read oddly.

I'll rename it to `shouldCheck` at its declaration, both assignments and the `if`. I won't restructure it into a single negated condition or an early `continue`. The existing Chinese comments explain each exclusion and sit naturally on the separate branches. The variable is local to the loop body, so nothing else needs to change. Behavior stays identical, so existing tests on OID validation should pass unchanged.